When the MQTT config is built, the JSON-to-XML conversion that fills `_xmlMqtt` carries an explicit `(XmlDocument)` cast it does not need. It adds noise and may draw an analyzer warning. I want it removed, with the XML copy, the character substitution and the bytes sent all unchanged.

Right now the method formats the JSON from `WriteObjectToJsonFile`. It then swaps every ASCII & for the full-width ＆ and passes that string to `JsonConvert.DeserializeXmlNode`, casting the result to `XmlDocument` before storing it in `_xmlMqtt`. The bytes sent are encoded as gb2312 after the full-width ＆ is turned back into &. Json.NET's `DeserializeXmlNode` probably already returns `XmlDocument`, which would make the cast redundant. If so, dropping it changes neither the compiled behaviour nor the stored document.

I won't touch the & / ＆ replacement or the gb2312 encoding. Those set what ends up in the XML copy and what goes over the wire, and this is only a cleanup. I should confirm the return type against the Json.NET version the project references. If it returned a plain `XmlNode`, removing the cast would break the build, so a clean compile is the real check. An existing test of the XML content and of the sent bytes should still pass, including the user name with & in it.